The lyric-sharing test sets up the share dialog and the lyric image prefab by hand, and tears them down by hand. A new deep-link test needs the same share dialog, with its title and info texts in place so their contents can be asserted. I want one shared setup and teardown that both tests use, so they stay consistent.

Right now the sharing test builds an inactive "Prefabs" holder and puts a ShareLyrics_Standard child with RapLyricsToSavedImageController under it. It registers that child with Resources.SetPrefab at "Prefabs/Lyric Sharing/ShareLyrics_Standard". It then adds a ShareRapDialog carrying StarShareRapDialogController and sets it as the shareLyricsDialogPrefab field on the game manager's StarSocialUtil. The finally block undoes each step. The dialog it builds has no title or info Text children. That probably does not matter for this test, but the album-link test in DeepLinkTests reads "Title" and "Info" after pressing share on a feed item.

Copying this setup into a second test would let the two drift apart. So I am moving it into the Screens helpers as ShareDialog, which returns the holder, and RemoveShareDialog, which takes it. ShareDialog also wires shareRapTitle and shareRapInfo to Text children. This test keeps its social lookup for later use. It should still pass unchanged: the image file gets written, the system share gets called, and Facebook is not used.